When setting a tag's initial value from the screen, string tags don't work. Typing text such as a name into the initial-value box sends it through the numeric path, so non-numeric text can't be stored. Operators need string and date/time tags to accept text initial values, with test coverage for this.

The BTInicialVal_MouseUp handler has two branches. If SVTagsUF.IsBoolean reports the tag's type as boolean, it writes the checkbox state through ChangeTagProperty. Otherwise it treats TBInicialVal.Text as a number and runs it through System.Convert.ToDouble. For a string tag like "Operator", an entry like "Bob" hits that conversion and probably throws or never gets written. The fix is a middle branch: if SVTagsUF.IsStringOrDateTime matches, pass the raw text to ChangeTagProperty. I'm using the existing type helper, which handles string and date/time together, rather than adding another check or trying the number parse and falling back on failure. A fallback would quietly store text that happens to look numeric in the wrong form.

The test should register a string runtime tag with a different value ("Ana"), point the screen at it, type "Bob", click, and assert that Operator.InitialValue is exactly the string "Bob". It belongs between the numeric Level1 case and the boolean Pump1 case, which checks that those two paths still behave as before.